The melee enemy's attack code is harder to read than it needs to be. The local that records whether the player is inside the attack trigger is just called `flag`, and there are needless `base.` qualifiers on `gameObject` and `transform`. Please tidy this up so the contact check and the "player has passed" check read clearly, with gameplay behaving exactly as it does now.

In `MeleeBehaviour`, the block that runs when the player is not slamming, or when `_enemy.vulnerableToJump` is false, loops over `_attackTrigger.touchingColliders`. It sets a boolean named `flag` as soon as it finds a collider tagged "Player", then damages the player by 1 and switches the enemy to `Enemy.State.Victory`. The name `flag` says nothing about what it records, so I'm renaming it `playerTouching`. The calls `base.gameObject` and `base.transform` point to the same members as the plain `gameObject` and `transform`, because `MeleeBehaviour` does not hide them, as far as I can tell. So I'm dropping the prefix in the `ReduceHealth` call and in the check that fires once the player is more than 1 unit past.

I'm choosing a rename over turning the loop into a LINQ `Any` call, because that would add allocation and change the shape in a per-frame path. This is only for readability. The early `break`, the `> transform.position.x + 1f` comparison, and the state changes stay as they are. No other file needs editing. To test it, I'd confirm that touching the player still costs exactly 1 health and moves the enemy to Victory, and that passing the enemy by more than 1 unit after an attack still sets `victoryDirection` to 1.